This wrapper class in Melmedex.Fluent.Data only accepts entity references whose type is "FluentResultsProvider", but it should wrap solution entities. Passing a FluentSolution reference throws an ArgumentException. It should accept FluentSolution entities, and its rejection message should name that type.

The class checks the incoming DataReference against the public constant TypeString using an exact, case-sensitive comparison. If the type differs, it throws an ArgumentException before _entity and _project are set. TypeString is currently "FluentResultsProvider", so a genuine FluentSolution reference is rejected. The error text also hard-codes "FluentResultsProvider" instead of reading the constant, so both places have to change together. The doc comment says the writer requires the same type string. That writer probably reads TypeString, but I still need to confirm it does not hold its own literal.

I'm changing the constant's value rather than loosening the check to accept both names, because the class should represent only one entity type. Callers that relied on the old string, or that create FluentResultsProvider references for this class, still need a look. A test should show that a FluentSolution reference constructs cleanly, and that a FluentResultsProvider reference, or a differently-cased "fluentsolution", throws with the updated message.